The test harness does not give each test a clean game. When it starts a new session, it skips any class that has a readonly static field, so the other static state in those classes leaks from one test into the next. It also rebuilds the rest by clearing fields and rerunning type initializers, which is not quite the state the program launched with. Every session should begin exactly as a fresh launch. The mode tests I'm writing also need an easy way to press the end-screen buttons (exit, again, more) and to lose a round on purpose by tapping a dark tile.

Right now the `Session` constructor walks every type in the game and engine assemblies. It skips any type that has generic parameters or any init-only static field. For the rest it sets each non-literal static to its default and then calls `TypeInitializer` again. The skip rule is too coarse: a single readonly field shields all the mutable statics of that class, so state such as scores or mode flags can survive into the next test. Rerunning a static constructor after blanking fields is also fragile. It assumes the initializer can be run twice, and it does not set back anything that was changed after startup by something other than the initializer.

Instead, I'll take a snapshot once, in a static constructor on `Session`, of every static field that is neither literal nor init-only, recording its value as the program launched. Each new session then writes those values back. This works per field rather than per type, so a readonly neighbour no longer blocks the reset. Readonly fields are left out of the snapshot on purpose, because `Engine.Load` and each frame clear them. One limit remains: restoring a reference field puts back the same object, so a mutable collection created at launch would keep its contents. That probably needs a look if a test shows leaking. The `keepPrefs` handling of `PlayerPrefs` and the scene start stay as they are.

For the mode tests I'll add string constants for the three end-screen button clicks, so the coordinates live in one place. I'll also add a `Lose` helper. It takes the lowest target row and clicks a cube in that row whose colour component is 0.07, which marks a dark tile. The tests should pin down that a second session in the same run starts from launch state, with no leftover scores or modes. They should also check that the exit and again clicks return to the menu and restart the round.